The handbag slot's "not yet bought" state is referred to as locked throughout the bag window. The rest of the game is moving to describe that state as disabled, so the bag code no longer lines up with the slot state it checks. The bag window should use the new name and keep its current behaviour. Unbought slots must still open the buy dialog on tap, refuse cards, and not animate while a card is being applied.

WdwBag checks the slot state in four places, always comparing HandBagManager.self.slots[i].state with HandbagSlot.State.kLocked. While a card is being used, only slots that are not in that state get their UIAnimationEffects enabled, and the later loop turns the effect off again for those same slots. In State.Normal, a tap on a slot in that state plays the click and shows wdwBuySlot. In State.UseCard, a tap on it returns early. The slot state member is probably being renamed to kDisabled in HandBagManager. Once that happens, every comparison against kLocked stops compiling, so each one has to move to kDisabled.

This is a rename only. Each test keeps its operator: the != checks stay != and the == checks stay ==. That way the same slots are animated, rejected or routed to the buy dialog as before. I'm not adding a fallback alias for kLocked, because a single name is clearer than two for the same state. The same update is needed in UIBagSlot's sprite switch and in TutorialManager's check on slots[2]. Any other references to the old name across the project still need a search. A test should open the bag with a slot still unbought and confirm that tapping it shows the buy dialog. It should also check that applying a card only animates and accepts the bought slots, with no exceptions logged.